Strategies can place some drawings on a chart, but they cannot draw an extended line, meaning one that runs on past its two anchor points. Calling the drawing again with the same tag should move that line, not stack a new copy. A strategy also has no way to take a drawing it made back off the chart. Authors need both so signals and levels can be shown and later cleaned up. Authors also want a setting, kept out of the property grid, that says whether the user may delete the strategy's drawings from the chart.

The strategy keeps its drawings in tag2ChartObject, a hashtable from tag to chart object. It also adds them to chartControl.ChartObjects, and it always locks that collection while doing so. Drawing calls refuse to run while InInitialize is true, and they have nothing to do when chartControl is null, for example when no chart is attached. The extended line should follow the same pattern. I look up the tag, reuse the object if it is already the right type, and otherwise create one, record it under the tag and add it to the chart under the lock.

Users will want two ways to place a line: by bars ago and by time. Two near-identical bodies would drift apart over time. So I write one private DrawExtendedLine that takes both sets of arguments and uses Cbi.Globals.MinDate as the start time to mean "by bars ago". In that mode the bars are turned into absolute bar numbers with CurrentBarArray[0] minus the bars ago. Otherwise I use the ChartExtendedLine constructor that takes times. Public overloads then only pass through the right sentinel values, and those wrappers still need to be written.

When the tag already holds a ChartExtendedLine, I update it in place. That means the pen colour and width, Y and EndY, and then either StartBar/EndBar or Time/EndTime, depending on the mode. When the tag holds some other kind of object, I remove that object first so that the tag and the chart stay in step. Some properties are set on both paths: dash style, AutoScale, CreatedOnBar, and CreatedOnTime from BarsArray[0].GetTimeEnd. ZOrder comes from chartControl.GetNewZOrder(3) when the line has SeparateZOrder, and from the strategy's ZOrder otherwise. Setting drawnByScript, Tag, Locked = true and Persist = false marks the line as the script's own, so it is not saved with the chart.

Removal is a public RemoveDrawObject that takes the object itself. More than one tag could point at the same object, and I cannot remove entries from a Hashtable while I am enumerating it. So I walk over a copy and drop every key whose value is that object. Then, if there is a chart, I remove the object under the lock, but only when ChartObjects contains it. That way removing an object twice, or removing one that never reached the chart, is harmless. The replace path in DrawExtendedLine uses the same method, so there is only one cleanup routine.

The removal flag is a plain bool property in the Chart region. It is marked Browsable(false), defaults to false, and is commented as the user being allowed to delete the strategy's drawings. Nothing in the drawing helper reads it, and the helper locks every line regardless. So I still need to check where the chart's delete handling makes that decision, and confirm that it honours this property for objects whose drawnByScript is a strategy.

Tests should check several things. Drawing the same tag twice leaves exactly one object in ChartObjects, and that object has the new coordinates and colour. A tag that held a different object type ends up holding only the new line. Bars-ago mode resolves to CurrentBarArray[0] minus the offset, and time mode keeps the given times. Calling during Initialize throws with the message naming 'DrawExtendedLine'. With no chart, the call returns null and records nothing. RemoveDrawObject clears every tag that points to the object, removes it from the chart, and does not throw when it is called a second time.